The test project exercises the settings modules but never the UI module or the DalbeVik module, so the ribbon logic and the archive flow go untested. That covers enabling the export and reset buttons for a selection, the button images and labels, and archiving selected mails into the import service. UI and archive tests are wanted that build the same container the add-in builds, minus the WPF views, over a throwaway settings file that points at a local service. Regressions in button state and archiving would then surface in ordinary test runs, without Outlook or a window.

Today the tests build their container through SettingsTests.CreateContainer, which gives the settings registrations and nothing more. The UI module's initialization probably registers its views and data templates along with the services, and those need WPF and a live region manager. So that module is not something I can simply initialize in a test. The DalbeVik module looks different: its constructor takes the dependency container and a second argument I can pass as null, and calling Initialize on it should be enough.

I'll add a small static helper, Modules, next to the existing test code and keep it in the same namespace. It starts from SettingsTests.CreateContainer so settings resolution stays exactly as the existing tests use it. On top of that it registers a RegionManager as a container-controlled singleton and adds a plain SingleActiveRegion named "DialogMainRegion", because the dialog service navigates into that region. Next come the non-visual registrations the UI module would make, by hand. Most are singleton interface mappings: the attachment and mail-item view-model factories, OpenInBrowserService, GetResourceService, ShellViewModel, MailArchiveProcessViewModelFactory, ValidateSettingsLocation and AddKeyViewModelFactory. ModuleStringsHandler, ExportEmailDialogService and EmailPropertyService are concrete classes, so I resolve each with TryResolve and register the result as an instance. The alternative, factoring a view-free registration method out of the UI module itself, would be cleaner. But it changes production code, and I'd rather not do that just for tests. The cost of copying is that this list can drift from the module, so it needs a look whenever the module changes. The LifetimeManager alias is needed because Unity's own type of that name would otherwise clash with the one from the dependency-injection extension.

Then there is the settings source. The tests need a real file naming the archive service URI under PelranorServiceV2.Main.URI, with a fixed key under PelranorServiceV2.Main.Key. SettingsFile writes a uniquely named JSON file to the working directory and returns its full path, and the caller deletes it. The guid in the name keeps parallel or repeated runs from colliding, and the tests already share the "config" collection. Create also accepts null or a path to a missing file. The UI tests rely on that edge: with unreadable settings, the export buttons must be disabled.

The tests should pin down the behaviour that matters to users. The list export button is disabled while any selected mail's message class marks it as archiving in progress, compared case-insensitively, and also when the selection is empty or the settings cannot be read. Reset is enabled for mails that are archived or in progress. The button image lookup asks for "uploading" versus "pelranor_logo", and the labels come from the module strings. End to end, fast-track archiving must post the selected mails, with their attachments, to an import service on a free local port.